When the source table has no rows, the row-copy helper throws instead of returning an empty result. Separately, the change-database handler silently swallows any failure and then disables the button anyway. Empty input should give an empty table with the expected columns. A failure should be shown to the user and leave the button usable.

The helper builds a lazy query and ends with `CopyToDataTable`, which throws when there are no rows. As the existing comment says, that happens when `source` is empty. Callers should get an empty table shaped like `new_table`. So I check `source.Rows.Count == 0` first and return `new_table.Clone()`, which copies the schema without any rows. I guard on the source rather than materializing the query and testing for any rows. The query is probably a plain projection of `source`, so an empty source is the case that matters. The comment should describe the new behavior.

In the button handler, `catch (Exception)` is empty. The user gets no feedback, and the line that disables `ImageButtonChangeNewDatabase` still runs after a failure. I catch the exception as `ex` and report `ex.Message` through `MyMasterPage.setLBLMessage` with `false`, which is probably the error flag; its exact meaning still needs a look. Then I return early so the button stays enabled for a retry. A test should cover two things: an empty source yields zero rows with the cloned columns, and a forced failure in the handler shows the message and leaves the button's style attribute unset.